The city lookup on the business trip request form, which lists per diem cities, refers to the per diem grade/destination table by its bare name, MPGradeDestPerdiem. Inside the form class that name may not reliably mean the application table, so the lookup may fail to build or bind to the wrong thing. Every reference to that table should unambiguously mean the application table. The lookup must behave as intended: one entry per city, filtered by the worker's grade and the country in FromDestination. The related form lookups need the same fix.

The lookup builds a SysTableLookup on MPGradeDestPerdiem and adds a data source for that table to a new Query. It groups by City_ID. When SDSBenefitsInfo.getGrade returns a non-empty grade for the request's worker, it adds ranges on MPGradeId_ID (the grade) and Country_ID (the request's FromDestination). It then sets City_ID as the lookup field and performs the form lookup. Every table and field reference goes through the bare name MPGradeDestPerdiem, followed by a __k_ member.

This code sits inside the Dynamics.AX.Application.Forms namespace, within a form class. Form classes here probably carry members or nested types named after tables; this form clearly has a DRABETROBusinessTripRequest member. C# name lookup checks the enclosing class scope before the Dynamics.AX.Application namespace. So a bare MPGradeDestPerdiem can resolve to a form-level symbol instead of the table type, and then the __k_ field-id constants either fail to bind or bind to the wrong thing. I want every one of these references to name the table type with no doubt.

I could rename whatever clashes on the form side or add a using alias. But those depend on what else happens to be in scope, and an alias adds a name people have to know about. Writing global::Dynamics.AX.Application.MPGradeDestPerdiem pins the lookup to the root namespace and is immune to shadowing. The sibling lookups for Country, the other City lookup, and the DRABETROBusinessTripRequest field ids need the same treatment. I'll leave the SDSBenefitsInfo calls alone for now, since they are already namespace-qualified. Whether any other table names in these forms are exposed to the same shadowing still needs a look.

Only symbol resolution should change. The group-by on City_ID, the grade and Country_ID ranges, the FromDestination value and the lookup field keep their current targets. The comment about an empty FromDestination producing a range with an empty value still holds. A test should confirm three things: the form compiles; the lookup shows each city once, limited to the worker's grade and the FromDestination country; and with an empty FromDestination it returns the grade's cities for every country rather than none.